When termites wear a gun down to nothing, it stays in its turret slot instead of breaking. It should be removed and its slot shown as empty and purchasable again. Gun targeting also accepts creeps outside the intended cone, and label callbacks can fire repeatedly.

In the per-frame update, termite damage goes straight to gunHealth.Damage and the result is ignored. A gun the termites kill is therefore never routed through Die(), and the slot keeps it. I will send that damage through TakeDamage instead, since that is the path meant to notice a kill and call Die(). I still need to confirm that TakeDamage adds no side effects that are wrong for steady per-frame damage. A test should turn on termites and leave a gun with 0.05 health. After a short wait it should check that the gun is no longer alive, that the turret slot's gun is null, and that tapping the slot offers that gun type again, toggled off.

While I'm in this class, I have two smaller fixes. First, the cone check compares Vector2.Angle against the full CONE_SPREAD. That angle is measured from the center line, so the accepted cone is twice as wide as intended. Halving the spread gives the half-angle. Second, configureAnimation adds onLabelPassed to labelPassed every time it runs. If it runs twice, the handler fires twice. Unsubscribing before subscribing keeps a single subscription.